The filename resolver adds a stray closing bracket when a bracket pair is already closed earlier in the text. For example, "(a) b" becomes "(a) b)". Only brackets that are actually left open should get a closing character, so that generated tag filenames are not corrupted.

For each entry in brackets, the loop currently appends the closing character when the opening one appears anywhere in returnStr and the string does not end with the closing one. That check only looks at the last character. So "(a) b" contains '(' but does not end with ')', and it gets an extra ')'. I want to compare positions instead: append the closing character only when the last opening bracket comes after the last closing bracket. This handles "(a) b" correctly and still completes "(a" as "(a)". When neither character is present, both lookups return -1, so nothing is appended. I am choosing this over real balance counting to keep the behaviour simple. Nested cases like "(a (b)" stay unbalanced, and I will update the comment to say so.

The append order does not change. "(a [b" still becomes "(a [b)]", because each pass only looks at its own pair of characters. Tests should check four things. "(a) b" stays unchanged. "(a" becomes "(a)". "(a [b" becomes "(a [b)]". A string with no brackets passes through untouched.